In a 64-bit process, paintPageToDc on the PDF editor control wrapper takes the device-context handle as an int, so a 64-bit HDC can't be passed intact and painting fails or targets the wrong context. The method needs to accept full 64-bit handles.

Right now paintPageToDc declares dC as an int, and the summary comment describes it as an int device-context handle. On a 64-bit process an HDC is pointer-sized, so callers have to narrow the handle to 32 bits before calling, and the upper bits are lost. The parameter needs to be widened to long, and the doc comment should say the handle is 64-bit on a 64-bit process. The affine parameters em11 through dy and pageNumber stay as they are. The visible body starts with the null check on this.ocx, and that check can stay unchanged.

I'm choosing long over IntPtr, probably because the underlying ocx interface also expects a 64-bit integer here. That still needs a look, because the forwarded call has to compile against the COM signature. Other changed files, such as the interop definition and any callers passing int, probably need the same widening. A test should pass a handle value above 32 bits and check that it reaches the ocx unchanged. It should also check that the null-ocx path still behaves as it does now.